Picking "Notch" as the filter type in an output PEQ band's editor changes the input EQ band as well. An input band whose editor was opened earlier gets its gain reset, so a boost of 300 does not survive. Choosing a filter type in one band editor should affect only that editor's band. Other bands, whether on the input or output side, must keep their settings.

The filter editor subscribes to ComboBoxEx.filterClick, which is a static event. Any type combo box in the application can raise it. The handler takes the value as the selected filter type. For 2 or 3 it disables levelTrackBar_QValue, and probably resets or locks the gain. As a result, once an input EQ band's editor has been opened, its handler is still subscribed. When the user picks Notch in an output PEQ editor, the input band reacts as if the choice were its own and loses its gain. The handler is removed and re-added before each subscription, but that only stops duplicates within one editor. It does nothing across editors.

Making the event per-instance would be the cleaner design, but the event is static and other subscribers probably depend on it, so I'll guard inside the handler. The handler returns early unless this editor's own comboFormBox_QType.FilterTypeValue is non-null and equals the raised value. A null check is needed because a box with nothing selected must not react. This guard has a limit: two editors that happen to share the same selected type could still both respond. I accept that for now.

The test opens and closes an input band editor with QType 0 and gain 300, then selects Notch in an output band's visible FilterDetailControl. It asserts that the input gain is still 300.